The jackpot helper announces the jackpot through OnJackpot only once, when the value reaches its end value. Anything listening never sees the value while it grows, so a display cannot follow it. Listeners should receive every grown value in turn, with the end value last, and the jackpot tests should reflect and check this.

Today the helper's loop grows Jackpot from the start value, clamps it to _jackpotEndValue, and waits DelayBeforeUpdate on each pass while Jackpot stays below the end value. OnJackpot is invoked only after the loop exits, so the only value listeners ever see is the end value. The intent is for listeners to see each step. The simplest fix is to move the invocation into the loop body, after the clamp and before the wait. The last pass then still announces the end value, so "end value last" holds without a separate call after the loop. The null check on OnJackpot moves along with it. The refetch afterwards is unchanged.

In OnlineTests, the jackpot test currently asserts that announced[0] is 5000. That no longer holds once a listener has seen earlier growing values. I attach the listener first and wait for the first announcement. It should lie in the 1000–1001 range, well short of the end. Then I restart with start at 5000 and assert that the last announced value, not the first, is 5000. I update the comment above the test to match.